The app never reports to the device monitor. It should announce when it starts and then check in regularly while it runs, so we can see which installations are alive. A slow or missing network must not delay startup.

Today App.OnStartup calls base.OnStartup and then goes straight to showing the SplashWindow. The monitor is never told that the program started or that it is still running. The service that sends these events lives in DeviceMonitorService, which exposes SendStartEventAsync and SendHeartbeatEventAsync. What is missing is the call from the app's entry point. OnStartup is already async void, so I could await the start event. But that would leave the splash waiting on the network, so I will fire it and discard the task instead. For the periodic event I am using a DispatcherTimer with a one-hour Interval, held as a field on App. It runs on the UI dispatcher and needs no extra thread. The first heartbeat therefore comes an hour after launch, and the START event covers the moment of launch itself.

Since the tasks are discarded or awaited inside an async lambda, I should check that the service methods catch their own failures. Otherwise a fault escapes, and in the timer handler it would probably take down the app. The test for the start event should bring up a stub monitor through CYRERA_MONITOR_URL and CYRERA_IP_URL. It should then check that exactly one START event arrives, carrying the hardware id, the licence code and the IP address.